C++ code that declares variables or containers of type std::pair comes out of the C++-to-Java conversion with the pair type left untranslated, so the Java does not compile. Calls to std::make_pair already become the Pair helper class, but declared types do not. std::pair types, with or without the std:: prefix and when nested in generics like vectors, should become Pair with boxed type arguments.

The line-rewriting routine _g4112 has one regex. It turns std::make_pair( or a bare make_pair( into "new " plus HelperClasses.PairTupleClassNamePackageQualified and "<>(". Nothing touches the type name itself. So "std::pair<int, int> p" keeps its C++ spelling, and so does any element type inside a vector declaration. I'll add a second regex in the same routine that rewrites pair< into the qualified helper name followed by <. It accepts an optional std:: prefix, or std. if an earlier pass has already changed the separator. A lookbehind that rejects a word character or a dot keeps identifiers such as make_pair or mypair from matching. The make_pair rewrite runs first, so by the time the new regex runs its output no longer contains a bare "pair<".

The test needs to cover two things: a declaration initialised from make_pair, and a vector of pairs. It should check that int becomes Integer inside the pair, that the vector becomes ArrayList<Pair<Integer, Integer>>, and that the Pair helper class is emitted into the output.